The battle situation asset data class holds a list of situations, but callers have no way to look one up by its situation ID. Every caller would have to load the asset itself and scan the list. We want a single static lookup by situation ID that loads the data once and caches results, consistent with how the gift and avatar catalogue asset data classes work.

Right now BattleSituationAssetData is just a container. It exposes a public situationList array of SituationData and nothing more. Its using directives refer to LORBERIA.ResourceManager, LORBERIA.CsvUtility and LORBERIA.Extension as namespaces. For the sibling classes I'm touching (gift, avatar catalogue), I'm changing that to a single `using static LORBERIA.ResourceManager`, which treats ResourceManager as a type. That means the old namespace imports go away here too. I'll check whether anything else in this file relied on CsvUtility or Extension.

I'll add a static GetAsset(int situationId) that follows the pattern already used elsewhere. It checks the per-ID cache first. If the ID isn't cached, it walks GetCacheData().situationList for a matching situationId and stores the result in the cache, even when the result is null, so misses aren't rescanned. GetCacheData lazily loads the asset once through BomGameEngine's ResourceManager, using BomType.ASSET_BUNDLES.UI.GetDataPath(FILENAME_FORMAT). It then keeps the asset in dataCache.

The loop keeps the last match if IDs are duplicated. That is the same behaviour as the other classes, and I'm keeping it consistent rather than adding a break. The method relies on the cache and dataCache fields and on FILENAME_FORMAT existing in this class, which still needs confirming.

A test should check three things: a known ID returns its entry, an unknown ID returns null, and a second call doesn't trigger a reload.